In the V6 MP result, Self Cap and DAC outcomes are written to the wrong bits. When the result is read back, the Self Cap and DAC lines do not match what the tests actually produced. The encoded result must follow the byte layout, so that each item reads back as PASS, NG or N/A.

Right now the encoder ORs the SelfCapTest status into _Open at shift 0 and DACTest into _Open at shift 2, following a comment that says byte 31 holds them. The layout says otherwise. Byte 29 has a free slot for SelfCap in bits 4-5, next to Short, Open and Uniformity. Byte 30 holds DAC in bits 0-1, with the overall result in bits 4-5. Because SelfCap goes to _Open at shift 0, it probably collides with the other item that already writes _Open bits 0-1. I could just change the shifts inside _Open, but that still points at the wrong byte. So I move SelfCap into _Short at shift 4 and DAC into _AllNode at shift 0. I also fix the comments on enShortTest and DACTest so they describe the new layout, and I drop the byte-31 note.

The decoder in Parse_MPResult_V6_New has to read these same positions, and I still need to check that it does. In the existing reflection test I set SelfCapTest enabled with zero failures and DACTest enabled with one failure. The test then asserts "Self Cap Test Result : PASS", "DAC Test Result : NG", and "GPIO Test Result : N/A" for an item that was never set. The MicroOpen and Painting assertions stay as they are, to show that neighbouring bits are not disturbed.